Reading a memory block from a CEYON tag with the ASCII-protocol reader doesn't return the tag's contents. The data already comes back inside the ETX-terminated reply, but we don't take it from there. A read of a known block, such as 8 bytes at 0x10, should return the stored text.

Right now the reply parser takes STX, channel number and address from the reply reader r. Then it fills iff.ReadV with a separate h.ReadAscii(iff.Size) on the port, on the assumption that the data comes after the ETX. For this protocol that is wrong. The data is inside the reply as hex text, two characters per byte, before the ETX. So the extra read either blocks, picks up the wrong bytes, or returns raw hex of the wrong length. I will read iff.Size * 2 ASCII characters from r. I will turn that hex into bytes with FromFF, which needs the Dalravik.LINQ import. Then I will decode the bytes as US-ASCII with asciiOf(20127). I take ASCII rather than keeping the hex string because callers want the stored text back.

The catch block only logs, so a short or malformed reply still leaves ErrCode and ErrText as they were. I won't change that here. A test should write "LOT-42  " to tag memory at 0x10 on an ASCII-mode simulated tag. It should check that Read(0x10, 8) returns exactly that string, trailing spaces included.